Nothing checks what a user sees after logging in. Login should lead into the menu shell, and the home and category screens should show real shop data: banners, products and categories. A regression test should cover this flow end to end so breakage gets caught.

The existing tests in CourierApp.Tests use ShopPhone.AtHomeAsync and open pages such as Views.User.Login, and one already confirms that login stores the UserID setting. None follow the user past login into the XAML menu. I want a test that taps the "LOGIN" button and checks that the rendered screen is the Home (HomeTabbedPage1) menu page. That page should show the banner row "banner_truffle.jpg" and the "Chocolate Truffle Cake" label loaded from the shop.

Next the test runs "menu", taps CATEGORY, and expects the MasterPage1 header and a "Beverages" label. Then it returns to the menu, follows "Daily Deal | See All", and expects a Daily Deal screen. Asserting that phone.Crashes is empty catches exceptions that leave the screen looking plausible. Matching rendered text is probably brittle, but it ties the test to what the user sees and not to internals.